On the side effects screen, Save stays enabled after an existing side effect is picked, even when nothing has been edited. Pressing it then reports the list as invalid. Save should be greyed until the entry is new or its number or description actually differs, as on the facility's other lists.

Today ToggleButtons enables Save whenever _sideEffects is loaded and the trimmed description is non-empty. Picking an item from lbSideEffects goes through Edit and fills the fields, so Save lights up for an unchanged entry. Saving that entry probably collides with itself and triggers the "invalid" message. The fix is to also require that _current is null (a new entry) or that udNumber.Value or the trimmed description differs from the stored Number and Description. I compare trimmed text because Save presumably stores it trimmed, so trailing spaces alone shouldn't count as a change. That needs a look in OnSaveClick.

ToggleButtons currently runs only on description changes. A number-only edit would leave Save stale, so udNumber.ValueChanged must call it too. Delete keeps depending only on _current. The runner test should record whether Save is disabled right after picking the item, expect "True", and still see the later edit saved.